GUI-side logging is split across several separate tracer categories (GuiModel, CommonUIs, GuiRD, GuiMain and probably others). This makes GUI traces awkward to switch on and filter as one area. The severity names in use are also inconsistent: some calls use INFORMATION, others INFO, and ERROR and DEBUG appear in all caps. The goal is for all GUI model and view code to log under a single GUI tracer category and to use one consistent set of severity level names. Log messages and the conditions that trigger them should stay exactly as they are.

In this file, the model loader logs in several places, all through Logging.Write with KnownTracer.GuiModel. After registering a wizard, an assurance or an inventory with its factory, it writes an INFORMATION line. In the measured-model links and entry-points callbacks, it writes an ERROR line when a step fails. The message includes re.Result when re is present and is a bare message otherwise. When ModelGetMeasuredElement returns null for a DCN node, it writes a DEBUG line. Other GUI files do the same under CommonUIs, GuiRD and GuiMain, using INFO instead of INFORMATION.

The problem is categorisation, not behaviour. Each of these call sites belongs to the GUI, but the tracer split means someone diagnosing a GUI issue has to enable and collect several categories. The mixed level spellings suggest the level names in use are not uniform across the project. I am moving every GUI call site to KnownTracer.GUI and the Pascal-case TracingLevel.Information, Error and Debug. INFO and INFORMATION both become Information, so nothing that was informational becomes more or less severe.

I am keeping the edits mechanical. Each call keeps its format string, arguments and branch placement. For example, the re != null split in the two error paths stays, and the comment saying LoadMeasuredModelFinished is never raised on failure still holds. I could add a GUI alias while leaving the old tracer names in place, but then new code would keep spreading across categories. Changing every call site gives one place to look.

Other things must change together for this to build. KnownTracer needs a GUI member, and TracingLevel needs Information, Error and Debug. I still need to check whether those already exist or are introduced alongside this work. I also need to find whether GuiModel, CommonUIs, GuiRD and GuiMain are used outside the GUI projects, and whether any logging configuration, trace filter or config file refers to them by name. If the old members are removed, every remaining reference breaks the build. If they are kept, stale configuration could silently drop GUI traces. The same sweep has to cover the other GUI files (GuiRD, EvveLia) so that no call is left on an old tracer or level name.

A test should pin down the mapping. When a wizard is registered, one Information entry under GUI should contain the wizard type and name. A failing links or entry-points load should produce one Error entry under GUI, with the result text when re is present and without it when re is null. A missing DCN node should produce a Debug entry under GUI. A capturing logger sink would let each case assert the tracer, the level and the unchanged message text.